Diagnostics export can get stuck in a "running" state. Sometimes the read completes before the current device/handler pair is recorded, so the completion is misattributed or ignored. Also, when nothing is left to read, or a refresh is stopped, the process never finishes. Each run should always end cleanly.

Right now the method that starts a diagnostics read subscribes ReadDiagnostics to handler.ReadDone and calls handler.ReadConfiguration() before it assigns _currentDiagnosticsInfo. The comment there already says the completion handler and StopRefresh depend on that pair pointing at the handler just subscribed. If ReadConfiguration completes synchronously, or very quickly on another thread, ReadDiagnostics runs while _currentDiagnosticsInfo still holds the previous device, or nothing at all. I'll assign the pair first and start the read last. That closes the window without adding locking.

In the later method there are two early returns. One fires when every selected device has ExportState Finished. The other fires when StopRefresh(cancellationToken) returns true. Both leave without calling FinishProcess, so the overall process is never closed. I'll call FinishProcess before each return. FinishProcess probably needs a check so it is safe to call from every exit path. Tests should cover a handler that raises ReadDone inside ReadConfiguration, an all-devices-finished run, and a cancelled run. Each should end with the process finished.